Extracting an app package with the unzip helper can put files outside the app's install folder. An entry whose name climbs up, such as one starting with "../", ends up in the parent directory. Such entries should be skipped. Every other entry should still extract, overwrite the existing install and be listed.

Today UnZipped builds each target with Path.Combine(Folder, Entry.FullName) and writes there without normalising the path. A "../out.txt" entry therefore resolves one level above the install folder. I plan to resolve both the root and each target with Path.GetFullPath, then drop any entry whose target does not start with the root. The root needs exactly one trailing separator, so a sibling folder like "APPX" does not pass as inside "APP". Callers pass Folder with a trailing backslash, so trimming before appending matters. I prefer skipping to throwing, so one bad entry does not abort an update that otherwise installs.

I'll extend the existing overwrite test rather than add a new one. Each version's archive gets an extra "../out.txt" entry next to "bin/a.txt". The test then pins three things: a.txt is still reported, the final content is "2" (so overwriting still works), and no out.txt appears in the temp folder above APP.